The stage select scene is missing some of the game's own behaviour. The title stands still. The top bar has no background that fits its width. The stage map scrolls over the whole screen when it should show only in a window under the top bar. The stage screen should look and lay out the way the game expects, alongside the other scenes that are getting the same treatment.

StageScene builds the stage select screen from code. The LanguageSelector title node holds one tk2d sprite per language, and nothing animates it. TopBar carries only its labels and buttons. The Map node is a tk2dUIScrollableArea whose ContentLength is stageCount * stageSpacing + 256, and it has no camera of its own, so it is not clipped to any region. The game's components already cover each of these, so I only need to attach them. I add WaveScale on the title node so it pulses. Under the bar I add a BarBackground sprite with FlexSprite, so it stretches to fit. Under Map I put a ViewportCamera node with a Camera and a UIViewport, whose topLeft and bottomRight are marker nodes at (-454, 200) and (454, -256).

The bar sits at y 226, so a top edge at 200 probably keeps the map just below it. I have not checked how UIViewport turns these corners into the camera rect. I also still need to look at whether adding a second camera changes which camera the scrollable area and buttons use for input. The markers have to be children of map so they stay put while the content scrolls. The play scene and the prefabs gain their own pieces in the same pass. A test should confirm that the stage icons can still be clicked through the viewport and that the scroll length has not changed.